Checking whether products can be used on trial does nothing today. The evaluation always comes back empty-handed, so a trial a customer has started is never recognised. Trial products stay unauthorised, no remaining days are shown, and the local trial records are never updated. The check should ask the licensing service about each requested package and record the outcome locally. It should report which packages are in use, expired or not in use. Warnings should appear at the right moment: at startup only after authorisation has finished, and at once when the user acts.

Right now `EvaluateTrialUseOfProducts` has a try block that simply returns null. The catch block logs the exception and calls `Notice.ShowWarning` directly. Every caller therefore sees null. The caller that asks whether any package is `InUse` turns null into false, so no trial ever counts. The comment beside that caller also says that error notices are suppressed, but the catch shows its warning immediately whatever `delayedNotice` says. The `delayedNotice` parameter is accepted and ignored.

The need is to fill in the evaluation. I want to handle the warning timing once, through a small local delegate. With `delayedNotice` set, it parks the warning in `actionsAfterAuthorization[1]`, the way the other startup notices wait for authorisation. Otherwise it shows the warning at once. Both the new no-network path and the existing catch will use it. I prefer this to repeating the condition at each exit, because a third warning path later would be easy to get wrong. I will reword the caller's comment so it says the warning is shown immediately with `delayedNotice: false`, rather than claiming it is suppressed.

For the body, I first take the distinct package codes, because a repeated code would otherwise produce duplicate items and duplicate results. If nothing remains, I return an empty sequence rather than null. Callers can then tell "nothing asked" apart from "could not ask", and the `?.Any(...)` caller still gets false. If `NetworkInterface.GetIsNetworkAvailable()` says there is no network, I warn with the no-connection message and return null, since no answer is available. Otherwise I build a `TrialLicensingContextEx` with one item per package. A package that already has a stored trial key in `LicenseSummary.SubTrialSettings` carries that key, so the service continues the existing trial. I then call `serviceClient.Value.QueryTrialLicenseEx`.

The service's trial states have to be mapped onto the editor's own `TrialState`, following the same grouping as `EvaluateTrialUse`. Registered and Authorized mean `InUse`, Expired and CarriedOver mean `Expired`, and anything else means `NotUse`. For each item I update the matching trial setting, and I replace its key only when the service returns one. If there is no setting yet, I add one only when the state is not `NotUse` and a key came back, so untouched packages do not leave empty records behind. I log each item, save `LicenseSummary` once at the end, and return the list of states.

One edge case matters more than the others. A `ProductLicense` that is already activated with its own key must not be overwritten by the trial result. I only touch `IsAuthorized` and `TrialDaysOfRemainder` when the licence is not activated. Remaining days are counted from today to the expiration date, and they are cleared when the trial is not in use. A product with no licence entry still gets its trial setting updated. Any exception, including one from the service call, still goes through the catch, which now warns through the same delegate and returns null.

Tests should pin down several behaviours. An empty or all-duplicate input returns a non-null sequence with one entry per distinct code. With `delayedNotice` true, a failure puts an action in `actionsAfterAuthorization[1]` instead of showing a notice. The state mapping holds for each service state. An activated licence keeps its authorisation and remaining days. A stored key is sent back on a repeat query, and a new key from the service replaces the stored one.